The SubnetConfigOptions constructor ignores its four flags. Asking to program wired or wireless subnets, or to force them, leaves both masks empty, so a configuration download programs nothing. The flags need to map onto the correct subnet and force options.

Right now the SubnetConfigOptions constructor only sets SubnetProgramFilter to an empty string. SubnetToProgram and SubnetOptions stay at their zero defaults, NoSubnets and None. A caller who builds the options from executeWiredConfig, executeWirelessConfig, forceWiredConfig and forceWirelessConfig gets a request that selects no subnet and forces nothing. That matters more now that the configuration download task is being moved onto the Configuration_Download remote command. The old DownloadFlagEnum mapping in that task is going away, so this constructor has to carry the wired/wireless meaning from now on.

I'll map each flag on its own. Wired means the Smart-Dupline, Dupline and car-park subnets, and their Force options. Wireless means WiDupSubnetRadio and WiDupSubnetFunctional. forceWireless only sets ForceWiDupRadio, because I see no functional force option to match it. The flags stay independent, so forcing does not also select subnets here. Whether callers should OR force into execute, as the old task did, still needs a look at the command factory. A test should build all four flag combinations per family and check the exact masks, including the all-false case staying NoSubnets and None.